The code that stores the overflow ledger in custom data spells out its storage key strings (the recovery marker and prefix, the unreadable-copy prefix, the main ledger key and the shadow-page prefix) as literals over and over. The ledger rules type already defines this layout, so the two copies can drift apart, for example on a version bump or a typo. Any mismatch would quietly misread or orphan saved ledger data. The read and write paths should take these strings from the same source the ledger rules use. The stored key format and the behaviour must stay exactly as they are.

Right now the read path checks for the literal "miteren.cyribex.overflow.v1.recovery:" as a marker key. If the marker is there, it keeps only the keys that start with that prefix, leaves out the marker itself, strips the prefix and passes the result to OverflowLedgerRules.TryReadCharacter. If the marker is missing, it reads all custom data. The write path stays in recovery form once the marker exists. Otherwise it takes the character pages, adds any pages under "miteren.cyribex.overflow.v1.unreadable:" and calls RestoreCharacter. WriteRecovery does more. It copies recovery pages that cannot be read to a new unreadable prefix made with a fresh Guid. It then removes every recovery key, writes the marker with "1" and writes the new pages. After that it collects the base key "miteren.cyribex.overflow.v1" and the pages under "miteren.cyribex.overflow.v1.shadows.v1:". If those read as a valid ledger, it moves them under another unreadable prefix.

The problem is duplication. The same four strings are typed by hand about a dozen times in this file, while the rules type is the real owner of the key layout. A change there, such as a new version segment, would leave these literals pointing at stale keys. Nothing would fail to compile. The recovery branch would just stop matching.

I could pull the strings into private constants in this class. That removes the repetition inside the file but still keeps a second copy of the layout apart from the rules. Since no other code file changes with this, OverflowLedgerRules probably already exposes these values. I'll use Key, RecoveryPrefix, UnreadablePrefix and ShadowPagePrefix from it, so there is one definition. Before switching, I need to confirm these members exist and are reachable from here. Whether they are const or static readonly doesn't matter for these uses, since they only appear in method arguments, lambdas, concatenation and dictionary indexing.

The edge cases are about exact string identity. The marker key is the bare recovery prefix, trailing colon included. The filter excludes that exact key and the Substring strips its length. If the rules constant lacked the colon or had it in a different place, the marker check would change, the stripped keys would change, and the pages passed to TryReadCharacter would be different. UnreadablePrefix needs the same care: the Guid segment and a colon are appended to it, and the Write path matches on it with StartsWith. The base Key and the shadow prefix have to match what the rules use when they write shadows, or the shadow scan in WriteRecovery will miss pages. All comparisons stay ordinal.

Nothing else should need to change. The Guid format "N", the "1" marker value and the order of removal and writing all stay as they are. I should search the project for any other file that still hardcodes these strings and point it at the same constants.

For tests, I want fixtures that use the literal key strings rather than the constants. That way they pin the stored format on its own. One test writes a ledger, checks the keys produced with and without an existing recovery marker, and reads it back. Another starts from a recovery page set that cannot be read and checks that the pages are copied under an unreadable prefix with a Guid segment and that the recovery keys are rewritten. A third checks that valid shadow pages and the base key are moved under an unreadable prefix. If those pass against the literal strings, the constants match the existing layout.